The range-evaluation code passes evaluation options around as the loosely typed ProxyBase, both in the RectangleTool constructors and in every range aggregator's OnFailed/PeekUpperChar overrides. These signatures should take the concrete evaluation-state type, TEvalState, so the compiler checks what actually flows through range evaluation.

Right now both RectangleTool constructors accept a ProxyBase for Options, and the shorter one forwards to the longer one with an ExtraValue of 0. The aggregators follow the same pattern: the OnFailed overrides that call GetWikiById, and the PeekUpperChar overrides on VBLanguage and its relatives. What these signatures really carry is evaluation state. Typing the parameter as the base proxy hides that, and a value of the wrong type could be passed without any complaint from the compiler.

I'm switching the parameter to TEvalState everywhere in one go rather than casting at each use site, because the abstract declarations on MisfireHandler and the OnFailed base have to agree with every override or the build breaks. Call sites that create RectangleTool or call these methods probably need to pass a TEvalState too, and I still need to check them. Nothing inside the bodies changes. The existing range tests should still produce the same results, and a successful compile is the main proof that the signatures line up.